The using lists in this file and in other Obneza.Hotel forms have built up namespace imports that nothing refers to, such as the table-adapter namespaces, query, net-reservation and interface namespaces. This adds noise and hides the real dependencies. We want the imports trimmed to what each file uses, and the project must still build unchanged.

In this file the using block still imports Obneza.Hotel.Query, Obneza.HotelQuery, Obneza.Hotel.Reservation.NetReservation, Obneza.Hotel.Interface and Obneza.NightHotel.NightHotelCheckin. It also imports several HsHotelDAL.HotelDAL table-adapter namespaces: AgreementCompany4Delay, CheckIn, CommonInfo4Hotel, Guest, HotelClubCard and HotelUserSetting. These look like leftovers from code that has since moved away. I plan to drop them and keep Common, CRM, Generic, Cashier, Reception, Reservation, the CRMDAL and HotelDAL roots, System.Collections.Generic, and the CustomersRelationsDataSetTableAdapters import, which this class probably still uses.

The risk is that an unqualified type name resolved only through one of those namespaces. So I need to check each removal against the body, or let the compiler flag it, and not trust the IDE's greyed-out hints alone. Other forms get the same trim. Where a file reaches nested row types through a DataSet name, I turn that import into a using static instead of deleting it. A clean build is the real test, along with a quick smoke run of the affected forms.